On the pixel tab, stepping past the display's edge, for example with the north arrow while the row is already 0, still sends a review command for a pixel that does not exist before anything complains. Out-of-range pixels should be rejected before any command reaches the camera.

Today the pixel-review block on tabPixel calls TicCmdObj.reviewPixel(row, col) first and only then assigns numRows.Value and numCols.Value. For a pixel beyond the display's edge, the NumericUpDown assignment throws ArgumentOutOfRangeException, but only after the camera has already been asked to review the bad coordinates. If I move the two assignments ahead of the wait cursor and the reviewPixel call, the range check those controls already enforce becomes the guard, and nothing is sent. I prefer that to writing a separate bounds check, which would duplicate the controls' Minimum and Maximum. The catch I can see handles ValmeRixException, so I still need to look at how the ArgumentOutOfRangeException is handled now that it is raised earlier.

The reordering keeps the recursion reasoning intact. After first load, a changed value raises numRows_ValueChanged or numCols_ValueChanged, which calls reviewPixel again with the new values. An unchanged value raises no event, so the recursion stops. The only difference is that this nested call now happens before the outer call instead of after it. I will update the comment to say that an out-of-range pixel throws before anything is sent.

A test should set numRows to 0, release the mouse on pnlNorth, and check that numRows stays at 0. The existing east-arrow check, where numCols goes from 20 to 21, should still pass.